When a stage names an environment area whose prefab can't be loaded, MovingTestStage crashes while building the stage. It never reaches the existing "环境盒子预制体不存在！" warning. A missing environment box should only log that warning and let the stage finish setting up, including initialising EnvironmentMgr. DungeonStage and GuildStage need the same fix.

Right now MovingTestStage passes the result of Load_EnvironmentArea straight to Object.Instantiate and then sets name, localPosition, localScale and localEulerAngles on the result. Only after that does it check whether environmentAreaGO is null. If the loader returns null, the Instantiate call or the later member access probably throws. Either way the null check comes too late to help, and Singleton<EnvironmentMgr>.Instance.Init() afterwards never runs. DungeonStage and GuildStage have the same ordering, and GuildStage even carries a comment admitting the check runs after the transform has been used.

I'll keep the loaded object in a local and instantiate only when it is non-null, otherwise leaving the instance null. The existing null branch then becomes the one warning path. The name and transform setup moves into an else branch, so it touches only a real instance. Moving the check up keeps the warning text and covers both a missing prefab and a failed cast. Here the loaded value is held as Object and cast with "as GameObject", so a non-GameObject asset also ends up null and goes down the warning path. A test should use an unknown EnvironmentAreaName and check that the warning is logged, nothing throws, and EnvironmentMgr still initialises.